Build noise cleanup: this adapter is full of casts and locals that do nothing. Volume values from the T4 market and order objects are cast to int before being assigned to int fields. Elsewhere there are unused locals, a cast to double on something that is already a double, and exception variables caught only to be copied into strings nobody reads. These produce warnings and suggest conversions that never happen, which makes the code harder to trust. I want them gone, with no change in what any callback receives.

Several paths in this file feed T4 volumes to the native side. Both depth-building loops fill `bidSize` and `askSize` from `market.LastDepth.Bids[i].Volume` and `Offers[i].Volume`. The position path sets `size` from `trade.Volume`, negating it for a sell. The fill path sets `fillSize` from `trade.Volume`, and the order-state path sets `lots` and `nFilled` from `order.CurrentVolume` and `order.TotalFillVolume`. Every one of these assignments carries an explicit `(int)` cast. The targets are integer fields, and the source properties are probably already `int`, so the casts do nothing. They still read as if truncation is happening, and that is easy to confuse with the real integer division of `Ticks / market.Numerator` described in the nearby comment.

I'm dropping the casts rather than replacing them with `Convert.ToInt32` or a checked conversion. If the types already match, any conversion at all is noise. The compiler is also the check here: if any of these properties were actually a wider type such as long or decimal, removing the cast would break the build instead of silently changing values. So a clean compile confirms my assumption about the types. The negation `-1 * trade.Volume` behaves as before. A `BuySell` that is neither Buy nor Sell still leaves `size` at 0, and the depth arrays are still only written when `i` is below the respective `Count`.

The same cleanup belongs in the neighbouring files. The OEC fill enumeration computes `fillPrice` and `fillSize` locals and then never uses them; it only calls `DoOrderCallback`. The position code casts `AverageFillPrice.ToDouble()` to double, which it already is. The SSL client catches exceptions into `e` only to copy `e.Message` into a string that is never read. In those catch blocks I'll drop the variable but keep the handlers. That includes clearing `pendingMessages` in the last one, so the swallowing behaviour is unchanged.

A test should pin down that nothing observable moves. A depth update should deliver the same sizes in `bidSize` and `askSize`. A sell fill should report a negative size to `PositionCallback`. Order state should report `lots` and `nFilled` exactly as the T4 order holds them. The build itself should produce no warnings from these spots.